The NPC and player code has some naming clutter. A shared transform-sync method is misspelled "Memembers" and is called from several controllers. The NPC factory uses a cryptic `cont` local. Clean these names up so the code reads clearly, with no change in behaviour.

In the NPC factory, the spawn routine instantiates the prefab and grabs its `NPCController` into a local called `cont`. That local is used to set the aggregate, register in `NPCs`, and build the summon message. `cont` is unclear, so I'm renaming it to `controller` in all three places. The logic, the dictionary key, and the message text stay the same.

The bigger item is `ApplyAllAggregateTransformDataMemembers` on `OrganicObjectAdapter`. It's public and called from the adapter's `State` setter, from `PlayerController.InvokeClientUpdate`, and from `NPCController`'s state setter. Renaming it to `ApplyAllAggregateTransformDataMembers` means every call site has to change together. I should search the project for any other callers or reflection and string uses of the old name.

While I'm in `UpdateGraphicallyFromAggregate`, I'll inline the temporary quaternion. There's no behaviour to test here; a clean compile is the check.